Leveling up a character only updates the user's gold from a single gold number in the server's answer, written by the characters system. The level-up can cost a resource other than gold, and the server answers with all of the player's resources. The client should take the player's full resources from that answer, the same way the chest and gacha calls do, so balances stay in sync.

Right now LevelUp in the characters system sends a CallCharacterLevelUp. On success it applies call.level to the character model and then calls _userController.SetResourceAmount("gold", call.gold) before onDone(request, true). That assumes the level costs gold and that the answer carries only the gold left. The call is being reworked: it drops the gold field and gets the "localplayer" UserModel injected, so the answer itself sets the user's resources, as the chest and gacha calls now do. Once that holds, writing gold from the system would be redundant, and it would no longer compile because call.gold is gone.

So I drop the SetResourceAmount line, the UserController injection and the zaltanix.corebase.user using. I also reword the summary to say the call's answer has already set the user's resources before onDone(call, true) runs. The order still matters: the character's level and the resources must both be updated when the callback fires. The failure path stays as it is and calls onDone(request, false) without touching anything. A test should check that a successful level-up leaves the character at the server's level and the player's resources equal to the server's answer for whichever resource was charged. It should also check that a failure leaves both unchanged.